When axis labels are drawn tilted, the extra padding reserved past the ends of the axis comes from the wrong label. With a negative angle, the right-hand padding (AxAdding2) is taken from the first label's width instead of the last. With a positive angle, the left-hand padding (AxAdding1) is taken from the last label's width instead of the first. When the end labels differ in length, slanted labels can be clipped or leave too much space. The padding on each side should match the label that actually overhangs that side.

In the label-size routine, the branch for angles strictly between -90 and 0 measures RealLabels[0] and feeds its width into _AxAdding2, the right-hand padding. The branch for angles between 0 and 90 measures the last element and feeds that into _AxAdding1, the left-hand padding. The comments say the same thing, so the code and its description agree with each other but not with the geometry. A label tilted to a negative angle hangs past the end of the axis, so the label that crosses the right edge is the last one. A positive tilt hangs past the start, so the label that matters there is the first one. The two labels are simply swapped between the branches.

The fix is to swap which label each branch measures, rename the local to match, and correct both comments. The formula stays as it is: half the largest label height plus the measured width, times the cosine, plus the sine term, clamped at zero. I keep the existing Size.Empty fallback for an empty RealLabels, so an empty list still gives no overhang from label width. A single label is both first and last, so it gives the same result as before.

Two other axis implementations use the same pattern and need the same swap so the charts stay consistent. One of them indexes RealLabels with no empty check, so it also needs a Count > 0 guard. A test should use labels with clearly different first and last widths and check that AxAdding2, at a negative angle, follows the last label's width, and AxAdding1, at a positive angle, follows the first label's width. It should also check an empty label list at a tilted angle.